The TIMESTAMP header that our controllers send with gateway requests is wrong. In some places it is local server time with a literal "Z" on the end, which claims UTC when it is not. In others it carries a short local offset instead. The gateway can reject or mistrust requests whose time is off by the server's offset. Every outgoing TIMESTAMP should hold the true current UTC time in one consistent ISO-8601 form ending in Z.

At the moment two call sites in this controller build TIMESTAMP from DateTime.Now, and they use different formats. The one that sends REQUEST-ID and a Bearer token uses "yyyy-MM-ddTHH:mm:ss.fffZ". In .NET custom format strings a capital Z is not a specifier, so it is written out as a literal. The result is local wall-clock time falsely tagged as UTC. The other site uses a lowercase "z", which writes the local offset in hours only, such as "+5". That is not a full ISO-8601 offset and probably doesn't match what the gateway expects. On any server not running at UTC, the first value is off by the zone offset.

The simplest fix is to take DateTime.UtcNow and keep the literal-Z format everywhere. Then the suffix tells the truth, and all headers share one shape. I could instead keep local time and write a proper offset with "zzz" or use DateTimeOffset, but a UTC value ending in Z matches what the existing headers already aim for. It also doesn't depend on how the host is configured. The same pattern shows up in at least two other controllers, so I'm changing those too. Other TIMESTAMP builders in the project probably still need a look. A test should fake a non-UTC zone and check that the header parses as UTC, ends in Z, and sits within a small margin of the actual UTC now.